The codebase still carries the old "Torlafen" prefix everywhere: on public class and interface names such as the presentation definition, its item, button, method and diagram collections, and on the XML element names written into definition files. The product naming has moved to "Alfa". Code and stored definitions should use the Alfa names consistently. Users and integrators then meet one name in the API and in the persisted XML, not a mix. Behaviour of the presentation definition itself (copying, comparison, method lookup, button ordering, XML reading and writing) must stay as it is.

The presentation definition class is TorlafenPresentationDef. It derives from TorlafenObjectDef and implements ITorlafenQueryScan and ITorlafenDesignLightInfo. Its fields use TorlafenMethodArray, TorlafenPresentationItemDefArray, TorlafenButtonArray, TorlafenDiagramArray and TorlafenStrArray, and it reads its text colour from TorlafenGuiScheme. Its constructor assigns a fresh id from TorlafenGuid.New(). The XML element tag is the constant "TorlafenPresentationObject". While reading child elements, ReadXml switches on "TorlafenMethod", "Item", "TorlafenMatrixItem", "TorlafenMatrixButton", "Button" and "TorlafenDiagram". WriteXml takes a TorlafenXmlWriter. Nothing here is wrong in logic. The prefix is simply the old name, and it leaks into the public API and into files on disk.

The rename is project-wide, not local. The interface file renames ITorlafenDesignLightInfo to IAlfaDesignLightInfo, ITorlafenArray to IAlfaArray, ITorlafenControlItem and others. The object view definition becomes AlfaObjectViewDef with the tag "AlfaObjectView", and the control definition becomes AlfaControlDef with the tag "AlfaControl". So this class has to follow in the same step, or it stops compiling against the renamed base class, interfaces and collection types. I rename the class, base type and interfaces, every field and property type, method parameter and return types such as AddMethod, FindMethodByType and FindMethodsByType, and the WriteXml signature. I also rename the XMLTAG constant value to "AlfaPresentationObject" and the prefixed case labels in ReadXml. The unprefixed "Item" and "Button" labels stay as they are.

I could keep the old XML strings and rename only the C# identifiers. That would spare stored files, but the tags would then disagree with the class names and with the other definition classes that are switching their tags in the same change. Mixing the two would be harder to reason about than a clean rename. The logic stays identical: ButtonNames still rebuilds the list in the given order and drops unknown names. GetAllButtons still flattens through GetAllChildren, and CompareTo still casts and compares names. Copying in Set still goes through XmlSerializableUtils with this type's tag, so it stays consistent as long as the tag is read and written under the same value.

The sharp edge is existing definition files. Once the case labels change, ReadXml no longer recognises a "TorlafenMethod", "TorlafenMatrixItem", "TorlafenMatrixButton" or "TorlafenDiagram" child. Whatever the default branch of that switch does with such elements, the old elements will no longer fill the method, item, button or diagram lists. The same applies at the top level, where the element name changes. Whether stored dictionaries are migrated, or the loader accepts both spellings, still needs a look before shipping.

Other things need a check too. The child classes' own WriteXml must emit the new tags so that a written file can be read back, and this probably lives in the method, button and diagram classes. Callers, reflection by type name, and JSON consumers keyed on type names need a search. Some comments still mention the old name, such as the one in CompareTo and the doc comment on the object view, and should be tidied so that the text matches the code.

A test should pin down that XMLTAG equals "AlfaPresentationObject". It should also check a WriteXml/ReadXml round trip of a definition with methods, matrix items, buttons and diagrams, confirming that each collection comes back with the same count and names. Further checks: Set produces an equal copy, with OwnerTag not carried across; the ButtonNames setter reorders and drops buttons as before; and FindMethodsByType still matches exactly and with case sensitivity.